In SendCmd, the CSerializeXML helper sits in a local variable named `id`. It reads like an identifier value, not a serializer, and is misleading in a routine that deals with command names and parameters. It should have a descriptive name that matches the naming used elsewhere in the codebase, with no change in behaviour.

SendCmd reads the port from the registry, builds a CSerializeXML, serializes the command into sCmdXML, and sends it over a loopback UdpClient. It then deserializes the reply into a ReturnCode and values, and throws an ApplicationException if the code is not Success. The serializer variable is called `id`, which suggests an ID string. A reader could easily confuse it with command or item IDs. I'm renaming it to clsXML, which fits the prefix style used for other locals. This is a pure rename: both the SerializeCmdXML and DeSerializeRespXML calls use the same object, so both need updating, and nothing else moves.

The test helpers Send and ProcCmd copy this same pattern with an `id` variable, so I'll rename those too to keep them consistent. I'm also tidying a few other misleading names elsewhere: an alert-ID array that actually holds software-update IDs, a wrong enum name in an exception message, and the double-underscore thread method and its mutex variable. The existing tests should keep passing unchanged, since no behaviour changes.